On the two-stage unrestricted variable appraisal report screen, the Overall mode shows figures that differ from the text report. The text report prints the universe total and its standard error for the overall line. The screen instead shows the overall group's plain point estimate and an unscaled standard error. Users comparing the screen with the printed report see different numbers for the same appraisal. The overall row on screen should show the same point estimate and standard error that the text report prints.

The report view model builds its Groups rows through a static Row(name, group) helper. It is called for EXAMINED, AUDITED and DIFFERENCE with either the selected primary unit's group or the report's overall group. In both cases it reads Group_PointEstimate and Group_StandardError as they are. For a single primary unit that is correct. For the overall row, the text report probably prints the universe total, which the GroupData carries as Group_TEMEST, and a standard error scaled by the number of secondary units in the universe. The two outputs therefore disagree. With 100 secondary units the screen shows 400 where the text shows 1,000.

I'll have Row take the same unit flag the callers already compute. When unit is false, it uses Group_TEMEST for the point estimate and Report.SecondaryUnitsInUniverse times Group_StandardError for the standard error. Because it reads Report, Row can't stay static. Another option is to push the scaling into GroupData itself, but the per-unit values and the text template rely on the stored fields as they are, so the difference belongs in the row. Mean, standard deviation and the confidence limits stay as they were. I'd still want to check that the text report's overall confidence limits agree with what the group stores.

The test should set a known secondary-unit count, say 100. It should then check that the overall row's displayed point estimate matches the text report's overall line next to the universe count, and that its standard error equals the overall group's standard error times 100. The "STANDARD ERROR" line in the text should match the formatted row value. Selecting a primary unit must still show the unscaled per-unit figures.